When an element loses keyboard focus, or gets focus from a mouse or other non-keyboard device, the focus behavior removes every adorner on that element from its adorner layer. Adorners added by other features disappear along with the focus marker. Only the focus marker should be removed.

Right now the removal path calls adornerLayer.GetAdorners(elem) and iterates the result. For each item it invokes an FSharpFunc whose Invoke calls adornerLayer.Remove on the captured layer with no filtering. This path runs both on focus loss and when focus arrives from a non-keyboard device. So validation adorners, drag indicators and anything else attached to the element get removed along with our FocusAdorner. The existing comment even says this: every adorner, not only FocusAdorner instances.

The smallest fix is a type check inside Invoke, so Remove is called only when the adorner is a FocusAdorner. I could filter the array before iterating instead. Putting the check inside the function keeps the null-to-None handling of GetAdorners and the iteration unchanged. Invoke still returns null as Unit either way. I'll also update the comment above the removal. A test should attach a FocusAdorner and an unrelated adorner to the same element, move focus away, and assert that only the FocusAdorner is gone. It should also check that an element with no adorners, where GetAdorners returns null, still does nothing.